Three manipulation bugs need fixing. First, client copies of scenery assemblies come out with the wrong pose, because the size and the local position in the presenter's array get swapped. Second, if manipulation is turned off while the box is still being built, the box should come down when the build ends, and the next trigger press should box the part again. Today the queued work can be undone. Third, drop-to-floor misplaces the box whenever its visuals are offset from its root.

For scenery, the client reads transformData[2] as the local position and, when all five values are present, index 3 as bounds and index 4 as local angles. The array actually holds the size at index 2 and the local position at index 3, so I'll swap those reads and correct the comment. This means that with three or four values only the bounds get set and the position keeps its default. I should probably confirm the presenter side writes in that order.

At the end of the encapsulate run, a queued _delayedProcessAction is invoked before the constraint object is posed and before _setupComplete is set to true and _processingEncapsulate to false. The queued call starts its own run, and then this run carries on and overwrites those flags. So a toggle-off queued mid-build leaves the state wrong. Guarding the flags inside the queued work would be fragile. Simply invoking the queued action as the last step, after this run's own state is final, is cleaner. A test should start a box with a trigger press and assert ProcessingEncapsulate. It should then turn manipulation off, run a few frames, and check the part is back under its components parent. Finally, turning manipulation on and pressing the trigger again should make DetermineActiveObject true.

Drop-to-floor starts from _manipulationBoxVisualsTransform.position, adds the floor offset, and assigns the result to _manipulationBoxRoot.position. Whenever the visuals sit away from the root, the root jumps by that gap. The delta must be applied to the root's own position.